Section navigation in the multiplayer find screen relies on bare numbers: its own id is 27, a successful join goes to 5, and Back goes to 25. The same magic ids are spread across the other sections. A reader cannot tell where a transition leads, and renumbering one section silently breaks the others. The find-session code should name its destinations (car select, multiplayer mode select) and use clear names for its worker method and locals, with unchanged behaviour.

Right now the find section reports Id 27 and sets Engine.Game.NextGameSectionId to 5 after Multiplayer.TryJoin succeeds and to 25 in Back. The comment even says "moves to section 5", so the reader has to look elsewhere to learn that 5 is car select and 25 is multiplayer mode select. The background thread runs a method called quickJoin, which is misleading. This section lists sessions for the user to pick. The actual quick join lives in a separate section with its own thread. The loop local named `time` really holds the number of dots, which runs from 1 to 8.

I'll cast GameState members to int: GameState.MultiplayerFind, GameState.CarSelect and GameState.MultiplayerModeSelect. I'm not changing the section and id plumbing to take the enum directly, because Id and NextGameSectionId are ints across the engine and that would be a much bigger change. Every GameState value I use has to match the number it replaces exactly. Otherwise navigation breaks silently. The quick join, mode select and car select sections get the same treatment, so the enum values and these ids have to agree in all of them.

I'm also renaming quickJoin to findSessions and `time` to dotCount, and updating the comment to say car select. None of this changes behaviour. The thread is still created only when findGamesThread is null, and the dot count formula is unchanged. A useful test checks that each section's Id and each transition target still equal the old numbers: 27 for find, 5 for car select, 25 for mode select.